The hero screen tests stop short of checking what happens after fragments are spent. The star-up test confirms one successful star-up but never tries again, so a client that keeps using the old fragment count and sends a second request would still pass. Fight soul level-up has no test at all. The suite should show that each action succeeds once when affordable and afterwards, with too few fragments left, opens the "where to get it" window for that hero's fragments without sending another request to the server.

The star-up test opens hero 1. It sees 25/20 on the star label, clicks starBtn, and checks that ReqHeroStarUp with uid=10002 is logged. It then checks that the label reads 5/30 and silver reads 49000. A separate test opens hero 0, sees 10/30, clicks starBtn, and expects ItemCoinGetWnd to show 刘备碎片 with no ReqHeroStarUp and no exception. Together they cover "enough" and "not enough" on two different heroes, but they never cover the change from one state to the other on the same hero. That change is where a stale fragment count would show up.

I'll fold the shortage case into the star-up test. After the first star-up leaves 5/30, a second click on starBtn should open the get window for 关羽碎片 instead of sending a request. Contains and DoesNotContain cannot tell one request from two, so I'll count the ReqHeroStarUp occurrences in the log with a regex and assert there is exactly one. This makes the hero 0 star-up test redundant, so I'll drop it. Hero 0 then becomes the subject of the new fight soul test.

The fight soul test opens hero 0 and clicks heroSoulBtn to reach HeroSoulWnd. Skill slot 1 should start at 0/3. Clicking its Btn should log ReqHeroFightSoulUpLevel (0xB119) with dwCurrentLevel=0, dwHeroId=10001 and dwSkillId=1. I wait two frames there, probably so the reply can refresh the window. After that the level label should read 1/3 and DebrisNum should read 10. I still need to check whether DebrisNum shows the fragments held or the cost of the next level, so the assertion says what I mean. A second click should open ItemCoinGetWnd for 刘备碎片, and exactly one fight soul request should be in the log. I'm moving the "no [Exception]" check into this test, since a failed path through the soul window is the likeliest place to throw.

No production code changes for this. The point is to pin down three things for both actions. The first request carries the right fields. The labels reflect the server's reply. The next affordability check uses the updated counts, which means the get window opens for the correct hero's fragments and no second request goes out.